The zombie AI misbehaves in two ways. Its turn toward the player writes raw quaternion components, so its facing does not actually end up at 0° or 180° yaw. After one jump over an obstacle it can stay stuck in a jumping state. A zombie should jump a crate once, keep walking, and face the player properly when the player moves behind it.

Today ZombieAI turns by building a new Quaternion and putting 0 or 180 into the y component while keeping x, z and w from the old rotation. That is not a yaw angle. The result is an unnormalised quaternion that Unity interprets as some other orientation, so eulerAngles.y never reads 180. The fix is to rebuild the rotation from Quaternion.Euler with the current eulerAngles.x and z, which gives the intended yaw. TeamAI has the same mistake when it turns round and when it spawns the ragdoll, so those spots get the same treatment. The jump flag is never cleared on landing, which is probably why a zombie would keep hopping after one obstacle. Resetting jump when grounded, in the same place where velocity is zeroed, fixes that.

I extend the zombie world test in three ways. I put a crate in its path. I assert that after 100 frames it is past x 4 and playing ZombieWalk, with a message explaining that it jumped once and then walked. I then move the player to x 10, step one frame, and check that the rounded yaw is 180.